SDSPermissionDC's profile permission accessors (parmProf_Addresses, parmProf_AreaOfResponsibilities, parmProf_Certificates, parmProf_ContactInfo, parmProf_Contract, parmProf_Courses, parmProf_Education, parmProf_JobDetails) cannot be called from C# in the usual X++ parm style. A caller has to pass both a value and a boolean flag every time. Plain reads should work as parmProf_Addresses(), and plain writes as parmProf_Addresses(value), just as they do from X++. The serialized data member names such as "Profile_Addresses" must stay exactly as they are, so existing service clients keep working.

Each profile permission on SDSPermissionDC is exposed through one method that takes an SDSPermission value and a bool flag. The comments in the related partial files describe the rule: when the flag is true the call is a read and the incoming argument is ignored, and when it is false the value is written. The methods in the related files carry a DefaultParameterValueAttribute of true on the flag and an OptionalParameterGeneratedMethodAttribute. That probably works for X++ callers. C# does not treat DefaultParameterValue on its own as making a parameter optional, though, so C# code that calls parmProf_Education() or parmProf_Education(x) fails to compile. Every caller is left writing out the flag by hand.

I want the two X++ call shapes to exist as real C# overloads. The zero-argument form is the getter: it forwards default(SDSPermission) with flag true. The value is irrelevant on a read, so the default is harmless. The one-argument form is the setter: it forwards the caller's value with flag false. Both simply delegate to the existing two-parameter method. That keeps all tracing, wrapper dispatch and event logic in one place rather than copying it.

Changing the existing signature to use C# optional parameters looks simpler, but it would alter a method that other generated code and wrappers probably bind to by exact signature. It also would not give a distinct setter shape in which the flag is implied by supplying a value. Adding overloads leaves the existing method untouched. The other SDSPermissionDC partial files are getting the same treatment for the request, manager and team accessors, and for some of their inner helpers such as jpw, jpx, jtc and jtd. Using the same pattern here keeps the class consistent.

The serialization contract matters most. The doc comments stress that the serialized member name comes from the attribute string, for example "Profile_Addresses" or "Profile_AreaOfResponsibilities", and not from the method name. I put no data member attribute on the new overloads, so the attributed method remains the only thing the serializer should pick up. That still needs a check once it builds.

Overload resolution also needs care. A call with no arguments, or with only a value, will prefer the new exact-arity overloads over any candidate that depends on default values. So I expect no ambiguity even where the flag carries a default attribute. In the other partial files the helper overloads are marked DebuggerHidden. I am leaving that off here for now, which only affects stepping in the debugger. I also need to check whether more parmProf_* accessors exist beyond JobDetails and whether they need the same pair. Separately, some related files point EventHandlerResult and Args at Dynamics.AX.Application types and drop an unused static using. Those changes should be compiled together with this one.

A test should confirm four things for each accessor. A fresh getter call returns the current field without changing it. A setter call stores the value and returns it. A later getter call sees that stored value. Serializing the contract still emits the same "Profile_…" member names as before.